Callback wrappers such as AudioDeviceCallback cannot be subclassed or mocked in managed code because `call` is not virtual. A callback with no native object behind it cannot be invoked at all. Tests and managed-only code need to fire these callbacks with no native side involved, either by overriding `call` or through the `del` delegate.

Today `AudioDeviceCallback.call` is a plain non-virtual method that always passes `swigCPtr` to `HfLibPINVOKE.AudioDeviceCallback_call` and then checks for a pending native exception. A subclass cannot intercept it. If the wrapper has no native pointer, the call still goes through P/Invoke with a null handle, which probably fails or crashes. I want to make `call` virtual so a test double can override it. I also want a managed fallback: when `swigCPtr.Handle` is `IntPtr.Zero`, call `del` if it is set and return without touching native code.

I'm using a guard inside the existing method rather than a separate managed-only class, so callers keep one type. The same shape goes into every callback wrapper across the modules. Value-returning ones like `BoolRequestCallback` return false when `del` is null. A test should check three things: a null-handle instance with a delegate forwards all four arguments, a null-handle instance with no delegate just returns, and an override is dispatched.